The comments in the DataAccess test suite call the library's methods "jobs". Examples are "no job of the library writes" and "some jobs read the latest row". That word is misleading. These are plain data-access methods, not scheduled or background jobs. The comments should describe them accurately so readers are not sent looking for a job system that does not exist.

The geography test file has three comments built on "job". The assembly-level note above DisableTestParallelization says some jobs read the latest row of a whole table. The comment on the Sql helper says it runs plain SQL for reference rows that no job of the library writes. The same phrasing comes back where the test inserts dbo.adm_user_area rows and a dealer's default address. Here "job" only means a method on classes such as CityDB or DistrictDB, so the word suggests a scheduler that isn't there. I'll rephrase rather than swap the word mechanically. "No method of the library writes" reads awkwardly, so I'll use "the library does not write". Where the sentence is about behaviour, as in the parallelization note, "methods" fits better.

The same wording appears in the Sql helpers and nearby comments across the other test classes: invoices, sales orders, users, employees, items, claims and complaints. I'll apply the same rephrasing there and keep each comment's specific scope. The complaint test says CaseTypeMasterDB does not write the rows, and the employee test says "these classes". I'll also grep the project for any remaining "job" wording. This is a comment-only change, so no behaviour changes and no test needs adding. A successful build and test run is enough to confirm it.